Compiler warnings about unused locals clutter the build across the managed entity setter classes, for example the memory dump settings, project display settings and online operation dialog state. Almost every Set method stores the boolean result of SetValue in a local named ok0 that is never read. A few Update methods declare a key string and never use it. I want these warnings gone so that real warnings stand out. Every setter must still store exactly the same key and value, and no public signature may change.

Today each setter in these classes builds a string key, for instance "TriggerReason", "FileRegisterNames" or "MemCardPath|" plus the project ID, and calls SetValue with the key and value. List arguments are copied into a new List, or passed as null when the input is null. The bool that SetValue returns goes into ok0 and is never looked at. The methods return void, so the result cannot reach any caller. In the project classes, UpdateContactCountIndexer, UpdateModifiedDate and UpdateUndoRedoIndexer only declare a key string and do nothing else.

The problem is pure noise: unused-variable warnings, repeated across many generated-looking members. I considered two other fixes. One is to turn the result into something meaningful, such as returning it or throwing on false. That would change public signatures or behaviour, and I can't tell what a false from SetValue means to callers. The other is suppressing the warning with a pragma or discard, but that keeps the clutter. The fix I'm choosing is to call SetValue as a plain statement and drop the dead key locals in the empty Update methods, which leaves those bodies empty.

Edge cases are the null-list paths and the composite keys. Both have to stay exactly as they are, with only the assignment going away. The same pattern spans several files, so every class that uses it needs the same treatment. Any code generator that produces this pattern probably needs the same fix, or the warnings will come back; that still needs a look. For tests, I'd check that a set followed by a get round-trips per key, including a null list and the paneNo- and project-ID-suffixed keys. I'd also check that the build shows no unused-variable warnings in these classes.